When categories are re-imported from the shop, categories that already exist on the ERP side never get their data refreshed. Changes to position, nested-set bounds, meta texts or description made in the shop do not reach the ERP category records. The update for an existing category should actually take effect, so the ERP copy matches the shop after each import.

The routine in connect_Obnovo_Database builds a full UPDATE in cmd for the category row matching Tienda_activa and id_category. It sets the image path, Position, nleft, nright, MetaTitulo, MetaKeywords, MetaDescripcion, Descripcion and various reset fields. Then the Sub ends without running it. That is why existing rows stay stale: the statement is assembled and thrown away. The row data probably comes from the shop's category listing, which supplies exactly these columns (position, nleft, nright, meta_title and so on).

The fix is to hand cmd to execERP right after it is built, using connection index 4. I still need to confirm that this is the slot the other ERP writes in this class use, so the update doesn't run on a read connection. I'm keeping the statement itself untouched and only making it run.

A test should import a category that already exists with a changed position, description and meta title, and check that the ERP row shows the new values. It should also use a description containing an apostrophe, since those values pass through the char(39) replacement on their way into the statement.